The XML players list gets two things wrong. A name with a character outside the Basic Multilingual Plane, such as an emoji, is written as two references to surrogate halves, so XML parsers reject the file or misread the name. A duration of a day or more loses its whole days, so 25 hours shows as "1h". Both the names and the full hour count should come out correctly.

`UTF` walks the name one UTF-16 code unit at a time and writes each as a `&#N;` reference. A supplementary character such as 😀 is stored as a surrogate pair, so it comes out as two references to lone surrogates. Those are not legal XML characters, so a parser such as `XDocument.Load` refuses the document. The fix is to step through the string by code point: `char.ConvertToUtf32` at each index, advancing by two when `char.IsSurrogatePair` holds. A lone, unpaired surrogate would make `ConvertToUtf32` throw. Names probably come from decoded bytes that replace such halves, but that still needs a check.

`GetDuration` prints `duration.Hours`, which is only the hours component and wraps at 24. I will switch the guard to `TotalHours >= 1` and print `(int)TotalHours`. Minutes and seconds stay as components, so 25 hours prints "25h 00m 00s".

The test should use a name with an emoji and a 90000-second duration. It should check the exact XML, and it should also load the file with `XDocument` so the names read back unchanged.